The Mission & Values page no longer matches the renamed product and folder names used across the add-in, so the weekly planning pages are inconsistent. It should check the same product and, when the user lacks rights, send them to the same home folder as the Compass page.

Right now the MissionValuesPage constructor calls ProductHelper.CheckAccessRights with Product.OutlookSuite. If that fails, it calls Connect.SwitchFolders with Folder.HomePage and returns early. The product and folder names in the add-in are being reworked. CompassPage is moving to Product.NordeRixOutlook and Folder.NordeRixHome. WeeklyPlanningGoalsPage is moving to ProjectsPlus and Today. So the old member names here probably no longer exist, or no longer mean the same thing. That leaves this page either not building or out of step with its sibling pages.

I could keep alias members in the enums so the old names still resolve. I would rather have one name per product and per folder, so I am pointing this page at NordeRixOutlook and NordeRixHome, matching CompassPage. The fully qualified NordeRixSuiteAddIn.HelperClasses form stays, and so does the early return. The shape of the guard does not change, only which members it names.

A test should check two things. A user without NordeRixOutlook rights is switched to NordeRixHome and the constructor returns. A user with those rights gets the page built normally. Any remaining references to OutlookSuite or HomePage elsewhere still need a look.